When a data point list is imported and the file's name is not a valid data point file name (for example, because it is too long), the control shows a reset name. The save still goes ahead, but under the invalid name. It should use the name the control shows. The import dialog also needs to be disposed once it is finished with.

In the save path, when m_EXTFile.IsNameValid(tmp, bImport) fails, the code puts strName back into ctlDataPoints with SetDatapointName. Outside import mode it returns false. In import mode it falls through, but tmp still holds the invalid name, so the working data structures get the bad name instead of the one the user now sees. The fix is to assign tmp = strName after the bImport check. The non-import path stays untouched and still returns false. I prefer this to skipping the save, because the comment says the import is meant to go ahead.

Separately, TheBlgBoxDlg is created for the import and never disposed. I dispose it in both branches: after the layout resumes on success, and before returning false on cancel. A test should import a CSV whose name is too long, click through btImport, btSelAll and btOK, and expect Initialize to return VALID_NO_DLG with the model named "DataPoint1".